The ribbon's contextual tab groups (element, field, drawing, documentation and table) do not follow what is currently in focus. They should appear only while what they act on is present: selected elements, a field, drawing shapes, a text editor, or a table in that text.

Right now the handler that reacts to context changes ends with a switch. One branch calls ribbonBar.UpdateStates with ContextChangeEvent.Instance, which refreshes command states. Nothing in it sets the Visible flag of the context tab groups, so they probably stay as they were first set up, whatever is selected. I want one helper that recomputes all five groups each time the handler runs. That means calling it after the switch, not inside a single branch, so every kind of change reaches it. Each group's rule comes from the applicationProcessor. The element group shows when GetSelectedElements is non-empty. The field group shows when ContextField is set or ContextSelection reports IsAnyFieldSelected. The drawing group shows when any selected element is an IConcreteDrawingElement. The documentation group shows when ContextTextEditor exists. The table group shows when that editor's GetActiveTable returns something.

There are edge cases. A group field may be null if it was never created, so I guard each assignment. ContextSelection and the editor can be null, so I use null-conditional access. I still need to check where the group fields are created and that GetSelectedElements never returns null. Tests should cover each group's visibility flipping as selection, field, editor and table context change.